Some local variable names in the detail-report code are terse abbreviations such as `rw` and `sl`, and a panel-width variable elsewhere is called `pw`. They make the table-building and button-layout code harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

The loop over `tabP25TrunkingSecurity.Rows` creates a new row in `tab` and adds it at once. It copies `P25TrunkingID` and `SystemName` (into `SystemAlias`), then sets `SystemNo` to `tab.Rows.Count`. That count works as a 1-based counter only because the row is added before the assignment. The local holding that row is `rw`, and the encryption-settings builder keeps its `SecureGeneralSettingControl` in `sl`. Neither name reads well next to the loop variable `r`. I'll call them `row` and `secureGeneral`. In the button-packing code, `pw` becomes `panelWidth`, to match the comment explaining the right-to-left layout.

This is a pure rename. I must keep the order of `NewRow`, `Rows.Add` and the `SystemNo` assignment unchanged so the numbering still starts at 1. I'll check that `row` doesn't shadow anything already in scope in that method. The existing output is the reference for any test: SystemNo values 1..n in security-table order, and unchanged button x-positions.